In the example battle scene, hovering a skill card or a status-effect icon shows nothing. The scene adds a tooltip manager to the canvas, but it has no tooltip panels to open, and neither cards nor icons react to the pointer. Hovering a skill card should show a tooltip with the skill's description and its element. Hovering a status icon should show that effect's description. Moving the pointer away should hide the tooltip again. The tooltips are part of the battle UI players rely on, and without them the scene can't exercise or demonstrate that feature.

Right now the scene builder calls canvasGo.AddComponent<TooltipCanvasManager>() and throws the result away. The manager's skillCardCanvas, passiveCardCanvas and statusEffectCanvas are never assigned. The skill card prefab gets a SkillCard component and its press-button listeners, but nothing handles hover. The status icon builder in the other file is in the same state. So even if the tooltip code worked, nothing triggers it and there is nowhere to show anything.

I plan to keep the manager's return value and pass it to a small helper that builds the three panels under Canvas/Tooltips. Each panel is a RectTransform object with a CanvasGroup that starts at alpha 0, so it is hidden until shown. The SkillCard panel gets a TooltipSkill with a description label and a CCBoxElement holding the element name label and an Image. Passive and StatusEffect each get a TooltipStatusEffect with a description label. I'm reusing the existing Obj/Label/Add helpers so the paths line up with how the rest of the scene is built. For the triggers, a second helper adds TooltipTriggerEnter, with passCanvasType and dataLocation set to the object itself, and then a TooltipTriggerExit. I'm making it a shared static helper instead of inlining it on the card, because the status icon builder needs the identical wiring with CanvasType.StatusEffect. The passive panel is created so the manager has all three canvases, even though nothing here hooks a passive trigger yet.

Some things I can't settle from this file and need to check. The trigger presumably reads the skill or status data off dataLocation, so the components carrying that data have to be on the same object the trigger sits on. That holds for SkillCard, and probably for the icon's status box. The manager probably toggles the CanvasGroup alpha, which is why I start the panels at 0 and don't deactivate them. Whether the manager finds them by field or by some other means needs a look. The card is turned into a prefab after the triggers are added, so each clone carries them.

A test should open Abilities, hover the fourth skill card clone, and check that the SkillCard tooltip alpha is 1. It should also check the description ("Ice Shard.") and the element name ("Water"). After an exit, alpha should go back to 0. Then it should use the skill on an enemy, wait, hover the resulting status icon, and expect the StatusEffect tooltip to be visible with "Frozen solid", then hidden again after exit.